The doorway (or gate) shape in BuildShapes gets its lintel thickness and jamb caps from the wrong proportions. The comment promises a lintel of 0.12 of the height, capped at 0.15, and caps of 0.22 for a 2×2.5 frame, but the geometry doesn't match. Make the frame follow its documented proportions.

Right now the lintel is min(0.15, height * RoofSkin) and the cap is min(0.22, inner width * HouseRise). Those two constants are named for roof and house geometry. Their values may or may not happen to match the 0.12 and 0.18 this frame needs, but either way the doorway breaks whenever someone retunes roof skin thickness or house pitch. The comment states the intended numbers: a lintel of 0.12 of the height capped at 0.15, and for width 2 and height 2.5 a jamb of 0.32, inner width 1.36 and caps of 0.22. With 0.18, the inner width gives about 0.245, so the 0.22 cap applies. That matches the comment, so 0.18 is the intended ratio.

I'll put the literals 0.12f and 0.18f inline, like the jamb's 0.32f and 0.22f. I won't create new named constants, because these ratios are used only here. RoofSkin and HouseRise stay untouched for their own callers. A test should build the 2×2.5 frame and check lintel 0.15 and cap 0.22. A small frame, say height 1, should give a lintel of 0.12, below the cap.